The time charter sheet reports cannot get everything they print from the sheet. They need the sheet's bunker expenses, looked up by bunker type or by bunker name, with their prices and currency. They also need the bunker types and names in use, with or without plan, and the sheet's display time zone and its offset. Beyond that they need the port summary, the first, last, delivery and redelivery ports, the days before the first port, and the idle power percentage. The sheet should expose all of these directly so the reports can be filled in. Existing users of the port list must keep working unchanged.

Today the sheet's Port and Ports properties both hand out PortSection.Ports as a plain ObservableCollection<TimeCharterPortItem>. There is no way to ask it for the delivery or redelivery port, so every report would have to repeat the same FirstOrDefault logic. The sheet also has no single place for its bunker expenses, time zone offset, port summary, pre-days or idle power share, and the reports read all of these. I want them as members of the sheet itself. The reports probably reach the same value under more than one name, so a few of the members are thin aliases: Port and Ports, and Bunker, BunkerExpenses and GetBunkerExpenses.

For the ports I am making a typed collection that derives from ObservableCollection<TimeCharterPortItem>. Returning a plain IEnumerable or writing extension methods would also work. A subclass, though, keeps the change notifications that bindings rely on, and existing callers that treat it as an ObservableCollection keep compiling. TimeCharterPortSection.Ports has to switch to the new type too. It is get-only, so nothing assigns to it, but any code that names the old type explicitly still needs a look. Delivery is the first port flagged IsDeliveryPort, otherwise the first port. Redelivery is the last port flagged IsRedeliveryPort, otherwise the last port. On an empty list both give null.

The bunker wrapper holds nothing but the sheet, so I build a new one on each access rather than caching one that could go stale. Both GetFuelTypes and GetBunkerNames delegate to GetActualUsedBunkerTypes, and the names are the bunker types' ToString, so the two lists always line up. GetTimeZoneId returns zero when TimeZone.UtcOffset() is null, which is the case where each port keeps its own zone. It does not null-check TimeZone itself, so I should confirm the sheet always has a time zone set. PreDays and IdlePowerPercentage are nullable and read as zero when unset.

Tests should cover several cases. Delivery and Redelivery should fall back to the first and last port when nothing is flagged, prefer the flagged port when one is, and return null on an empty list. GetTimeZoneId should return zero for a port-local zone and the offset for a fixed one. PreDaysOriginal and FixIdlePowerPercentage should return zero when their values are unset. Finally, GetBunkerNames should match GetFuelTypes item for item, for both values of withPlan.